When a tutorial step attaches helper objects (such as an arrow and a hand) to a control twice without detaching in between, a later detach does not put them back. They should return to their original parent, and position-reset objects to their original position. Otherwise tutorial pointers stay stuck on controls after the step ends.

When attaching, the code decides whether an object still needs attaching by comparing the saved `oldParent` entry with the object's current parent. That test is wrong once the object is already attached. Its current parent is then `newParent`, which differs from the saved holder, so a second attach overwrites `oldParent` with the control itself. In the `resetPosition` branch it also overwrites `oldPosition`, so the later detach restores to the wrong place. The non-reset branch is worse: it compares a GameObject with a Transform, which are never the same object, so it always overwrites.

The question the check should really ask is whether the object is already under `newParent.transform`. I'll test exactly that in both branches. Only a first attach, or one after a real detach, then records the parent and position. The test should turn off `detachOnDisable` and disable and re-enable the component so it attaches twice. Then `DoDetach` should leave both the arrow and the hand under the holder, and the arrow back at (1,1,0).